The `Init` method in the WorkService DataCore class has a misspelled parameter, `bDegbug`, that is meant to be the debug flag. The name should read correctly as a debug flag so the signature is clear to readers and to callers using named arguments.

`Init` takes the org ID in Base64, a save-file root path, a base API URI, a boolean for debug mode and a message passed by ref. The boolean is spelled `bDegbug`, and the only use of it in the method is the assignment to `_IsDebug` under the 调试标志 (debug flag) comment. Nothing about how the flag behaves is wrong. The problem is that the misspelling shows up in the method's signature, in IntelliSense and in any documentation generated from it.

The fix is to rename the parameter to `bDebug` and update the single assignment in the same method. The type, the position and the ref parameter stay the same, so positional callers keep compiling and behave as before. The one risk is a caller that passes the argument by name as `bDegbug:`. That would break, so I still need to search the solution for that usage. A test only needs to confirm that `Init` still sets `_IsDebug` from the passed value.